A pirate's weapon stays stuck to the body when the pirate dies. It should instead fall away and drop as a loose object, so deaths read clearly in a fight. The pirate model has to support this without the weapon falling or drifting while it is still being held.

Right now the pirate prefab builder gives the "Weapon" child only a MeshRenderer, a TweenRotation and a TweenPosition. Both tweens start disabled, and the child is parented under the pirate. Nothing on the weapon can take physics, so when a pirate dies the weapon just stays where the parent leaves it. I want the death code in ShipData.KillPirate to be able to drop it. The simplest way is to build every weapon with a Rigidbody up front and set isKinematic = true, so it does nothing while held. The death code then only has to unparent it and switch kinematic off. Adding the Rigidbody at death time would also work. I prefer building it in, so every pirate has the same parts and KillPirate stays short.

The weapon has to stay kinematic while held. Otherwise gravity pulls it off the hand, and the rotation and position tweens would fight the physics. KillPirate still needs checking to make sure it really unparents the weapon and clears the kinematic flag. A test should kill a crew member and check that the weapon ends up off the body with a non-kinematic Rigidbody. It should also check that living pirates keep their weapon in hand.